The measurement mappers in the reflection layer still depend on the old Polynom API's IMeasureUnit and on the Web.Api.Data model and interface namespaces. Polynom types now come from the FullMdm wrapper, and the web-facing models now live in the Client package. The mappers need to follow both so the project builds against the new packages and keeps mapping units the same way.

The AllMeasureUnitMapper extensions take a Welletec.Polynom.Api.IMeasureUnit source. Map returns early when the source is null and otherwise copies fields such as InternationalLiteralDesignation onto an IAllMeasureUnit. ToAllMeasureUnit creates an AllMeasureUnit and calls Map. The dest interfaces and concrete models come from the Web.Api.Data.Interfaces and Data.Models.Measurements.All namespaces. Those are being replaced by Web.Api.Client.Interfaces and Web.Api.Client.Models, and the source type is moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces.IMeasureUnit.

I fully qualify the wrapper type instead of importing its namespace. The Client namespace also has an IMeasureUnit, and importing both would make the name ambiguous. This matches what I'm doing in MeasureUnitMapper, MeasureUnitRefMapper and the entity mappers. The mapping body should not need to change, as long as the wrapper exposes the same member names. I still need to check that for each property, including nullability. A test should map a populated wrapper unit and confirm that every field comes through unchanged, and that a null source leaves dest untouched.